Images in the ceph configuration screens don't load: button icons, template thumbnails, header/footer icons, message-box icons and panel headers come up blank. Their resource URIs point at an assembly name that no longer matches the one that ships the images. The screens need their icons back.

Right now this button builds PrimeraImagenSource from a pack URI whose component part is Zenvidor.Panacea.Gioconda.CephConfigModule, then appends Imagenes/, the bare nombreImagen and ".png". The component segment has to be the short name of the assembly that embeds the resources. The Imagenes resources probably now live in, or are built into, an assembly named Gioconda. So every one of these lookups misses and the image shows empty. The namespace stays Zenvidor.Panacea.Gioconda.CephConfigModule, which is easy to mistake for the assembly name.

I'll change only the component segment to Gioconda and keep the folder layout, file names and the 60 by 55 size as they are. Building the URI from the running assembly's name would be more robust, but that reaches further than needed. The same literal shows up in the template thumbnail, header/footer, custom message box and list header code, and all of them need the same edit. XAML and other files still need a search for the old name. A check should confirm that a known image, say eliminar.png, resolves under the Gioconda component.